The series and category chart commands in the SDK are near-identical copies of each other. Removing a grouping, swapping dynamic groupings and adding a dynamic grouping each exist once for series and once for category, differing only in which chart collection and which removal method they touch. Every fix or logging tweak has to be made twice, and the copies can drift apart. The duplication should be collapsed so the shared undo/redo behaviour lives in one place. Public constructors, behaviour and log output must stay the same.

RemoveSeriesGroupingCommand currently implements IUndoableCommand directly. It keeps its own static LOGGER, chart, grouping and an index starting at -1. Execute looks up the grouping in Chart.SeriesGroupings and returns false if the index is negative. Otherwise it calls RemoveSeriesGrouping and logs. Unexecute casts the collection to IInternalCollection and inserts the grouping back at the saved index. RemoveCategoryGroupingCommand is the same code with "category" substituted. The swap and add-dynamic commands are paired the same way.

I'll put the algorithm in a generic abstract base, RemoveChartGroupingCommand<T>, constrained to IReportLink. It holds the index, the grouping, a kind string used in the log text, and the logger. The logger comes from SDK.GetLogger(GetType()), so log categories still name the concrete class. Subclasses provide two things: the Groupings collection, and RemoveFromChart, which delegates to Chart.RemoveSeriesGrouping or RemoveCategoryGrouping. A base with abstract hooks fits better than passing delegates, because the swap command also needs a type-specific IsDynamic predicate (DynamicSeries versus DynamicCategories), and overrides keep each subclass small. The removal has to go through the chart's own method rather than the internal collection, because the chart may do more than a plain removal. Undo still inserts directly, as it does today.

Once the subclass stops touching the logger or business layer directly, its TorriRa.BusinessLayer and TorriRa.Logging usings can go. Tests should check the following for both kinds: a grouping that isn't present makes Execute return false; Unexecute restores the grouping at its original position; and log messages read exactly as before, with "series"/"category" in place.